The test comments in BehaviourTests are tagged with bare labels like "E1", "E2" and so on up to "E10". Other test files carry the same kind of tag: "B6", "D1", "E11" and more, and some test names carry "A1_" or "A2_" prefixes. Nothing in the code explains these labels, so a reader learns nothing from them and has to wonder what they point to. I want the tags gone. A comment that only held a tag should go entirely. Where a comment also says something useful about the test, that description should stay, reading as a normal sentence.

Right now each test in BehaviourTests has a comment that starts with a code like "E1" or "E9". Some of these comments are only the code, such as "// E2", "// E5" and "// E10". Others follow the code with a colon and a real description, for example "E3: 101 lines along each axis for count 50, step 1." or "E9: sprite 7 of a 5x5 sheet is column 2 of row 1 from the top." The test methods don't seem to use the codes for anything. They are opaque references, and a reader can't act on them.

I'll handle the two cases differently. If a comment is only a tag, I'll delete the whole line, since nothing would remain. If a comment has a description, I'll strip the tag and colon and capitalise the first word, so "E4: five updates..." becomes "Five updates...". That keeps the explanations, which do carry information about expected values. I could move the descriptions into the test names, but that would rename methods for no gain. I also need to keep the number of lines of a multi-line comment the same, so that only the first line changes. The E11 comment in GameCoreTests is one case of this.

The other test files need the same treatment so that no tags are left anywhere. That covers NetworkTests (B6), FtpIniWebTests (D1 to D3), GameCoreTests and UtilityTests (E11 to E15). GameTests carries its tags as "A1_" and similar prefixes in the method names, so those prefixes come off the names themselves. I should check whether anything refers to those test names by string, such as filters or scripts, because renaming them would break such references. These are comment and name changes only, so no behaviour changes and no new tests are needed. A build plus a full test run should show the same tests passing, with only the GameTests names different.